The wfw comment round-trip test only posts a plain ASCII comment, "Made in a test". That means it can't catch accented text being garbled on the way to the comments feed and back. The test should prove that a comment with a non-ASCII character, such as "café", comes back unchanged.

Right now the test calls MakeWfwComment with "Made in a test" and the tester address. It then keeps calling RefreshWfwComments until wfwCommentsChanged has fired and a comment with that description is present. After that it checks the last comment's Description, Author and Title. Since the text is pure ASCII, it would pass even if the posting or the parsing mangled anything outside ASCII. Real users write accented words, so the text should include one.

I'll change the description to "Made in a café" in all three places: the post, the wait predicate and the equality assertion. They have to match exactly. If only one of them changed, the wait would time out or the assertion would fail for the wrong reason. Author and Title stay as they are. The retry loop stays too, because another test may still be loading these comments. The new text should confirm that the é comes back as the same character through the comment API. If it fails, the encoding in the comment posting and reading path probably needs a look.